Undoing the creation of a report group leaves the sheet's report definition in its changed state. The new group stays in the definition even though the user asked to undo the step. Reverting this action should put the sheet's report definition back exactly as it was before the group was created. Other listeners should also be told that it changed, so that undo behaves consistently with the other report-editing actions.

Today CreateReportGroupAction's Execute fetches the document and sheet definitions and calls ReportSheetDef.AddGroup without inserting parts. It then raises OnSheetChanged with an Add change type. Nothing records what the definition looked like beforehand, and there is no RevertInternal override, so an undo cannot restore anything. I am giving several reversible actions the same treatment: remove hierarchy, part suppressions, update hierarchy and expand part. For this one I take a ReportDefinitionSnapshot of the document and sheet in Execute, right after the definitions are resolved and before AddGroup mutates them. RevertInternal then restores it through the document manager and returns success.

Snapshotting the whole sheet definition is simpler and less fragile than writing an inverse "remove group" operation. AddGroup may touch more of the definition than the group list, so an inverse could miss changes. This action inserts no rows or columns, so unlike the expand action it needs no worksheet or location cleanup. I assume Restore raises its own change notification, and that still needs a look. A test should create a group, revert it, and check that the sheet definition matches its pre-Execute state and that listeners are notified.